The example program's log-in helper is named UserItemLogIn. The name reads like a handler for some user item, not like the plain client log-in step it performs. It should get a short, plain name that says what it does. That keeps the example easy to follow alongside the wider naming cleanup.

The example's entry point loads a ServerStandIn, assigns it to ServerProvider.Server, and then calls UserItemLogIn with the first user's Id before building the "Calendar" main form. The helper sets ClientGlobal.LoginUserId and looks up the contact through UserDB.UserFromUserId to set ClientGlobal.LoginContactId. Its summary also mentions the connection flag. Nothing about "user item" describes this. The prefix is unclear and makes a reader look for some item type that isn't involved.

I'll rename it to LogIn. It is private static, so only callers in this class can reach it. The one call in Main changes with it, but I should still search the class for any other caller. The body and the summary comment stay as they are, so behaviour does not change. A test would only need to confirm that after start-up the log-in user and contact ids are still set from the first user, as before. This matches the other renames going on in the scheduler controls, which drop leftover prefixes such as _mViewType and sdcbItem.